The summary comment on the serial port's DataReceived handler says every control access goes through Invoke, but terminal output does not use Invoke. Readers relying on the comment get the threading wrong. The comment should describe how the handler really reaches each control.

The handler _serialPort_DataReceived runs on the serial port's worker thread, and its summary says every control access below goes through Invoke. The body probably already writes to the terminal with BeginInvoke, which queues the update and returns at once, while the other controls use Invoke. I still need to look through the body and confirm which calls use which before I write the comment. The gap matters: someone who trusts the comment could assume terminal writes have finished before the handler returns, or could change them to Invoke and end up blocking the worker thread on the UI thread.

I only change the comment and leave the code as it is. The code does what it should, and the comment is the part that is out of date. The remaining text stays the same: one frame per event, read up to the '|' terminator, and a TimeoutException from ReadChar drops a frame cut off by Close. There is no behaviour to test, since only documentation changes.